Setting the relay connection state or the relay credentials for a unit that has no in-memory data currently throws a NullReferenceException. Both setters should quietly ignore such units, the same way GetRelayConnectionState already does, so that relay updates for unknown units no longer crash the caller.

In the Bll layer, both the relay-connection setter and the credentials setter take UnitDataStorageLocker, call GuardTrackerServer.Instance.GetUnitData(unitId), and then write straight to RelayConnected, or to RelayUsername and RelayPassword. A comment already admits that, unlike GetRelayConnectionState, the result is not checked for null. When a unit has no in-memory data, the first field write throws. The Units-side SetRelayConnectionState has the same flaw with GetUnitDataMutable, and there it throws before any client is notified.

I want to match the getter's behaviour by returning early when the lookup comes back null. I prefer that to throwing a clearer exception because callers probably do not expect to fail for a unit that simply isn't loaded. In the Bll layer the check stays inside the lock, so the lookup and the writes remain atomic. I also update the stale comments in both files. A test should call each setter with an unknown unitId, confirm that nothing is thrown and that no client notification goes out on the Units side, and confirm that known units are still updated as before.